The 3DES authentication code for DESFire cards is hard to follow because its local names mislead. The buffer holding the card's decrypted reply, the rotated copy of our own challenge, has a generic numbered name. In the send-mode helper, the transform from `CreateDecryptor()` is called an encryptor. Several locals also use PascalCase, unlike the rest of the codebase. I want these locals renamed so each says what it holds and follows camelCase, consistent with the matching AES cleanup. Behaviour, wire format and results must not change.

In the 3DES authentication routine, the second card response is deciphered with `Decrypted3DesReceiveMode(keyValue, response2, 1, 8)` into a local called `deciphered2`. The code then checks that `challenge[0]` equals its byte 7 and that each `challenge[i]` equals byte `i - 1`, for `i` from 1 up to the buffer length. That buffer is the card's rotated copy of the challenge we sent, but `deciphered2` hides this. A reader has to reconstruct the meaning from the comparison loop.

The send-mode helper builds `dataToEncrypt` and XORs each 8-byte block with `iv`. It then passes the block through a transform obtained from `CreateDecryptor()` and feeds the output back as the next `iv`. The local holding that transform is named `TripleDESEncryptor`. As far as I can tell, using the decrypt primitive on the sending side is the intended chaining here, since the receive helper also uses `CreateDecryptor()`. So the fault is only the name, which contradicts the call it holds and invites someone to "fix" the wrong thing. In both helpers the crypto object is `TripleDESCrypto`, PascalCase and almost the same as the interface name `ITripleDESCrypto`. The receive helper's transform is `TripleDESDecryptor`, also PascalCase.

I'll rename the deciphered buffer to `rotatedChallenge`, the crypto object to `tripleDesCrypto` in both helpers, and both transforms to `tripleDesDecryptor`. Renaming the send-side transform to "decryptor" rather than changing the call to `CreateEncryptor()` is deliberate. Switching the primitive would change the bytes sent to the card, which is out of scope. It would also probably break authentication against real cards. Using the same name in both helpers makes the symmetry visible. I'm leaving `dataToEncrypt`, `res`, `buffer` and `iv` alone. They are accurate enough, and widening the change only adds review noise.

The AES authenticator gets the same treatment. There the decrypted first response becomes `piccChallenge` and the chaining buffer passed by `ref` becomes `iv`, because the old names had those two swapped. The comparison buffer there is also named `rotatedChallenge`, so the two ciphers read alike. Within this file, every use of each old name has to move together: the first comparison, the loop bound, the loop body, and each `TransformFinalBlock` call. A missed one is a compile error, not a silent change, which makes this low-risk. I'll probably still search the file for stray references in comments.

Tests should confirm that nothing observable moved. The existing 3DES authentication tests ought to pass unchanged. If coverage is thin, the test worth adding uses a fake `TripleDesCryptoFactory` to check two things. First, both helpers still call `CreateDecryptor()` and produce the same chained output for a known key and input. Second, authentication returns false when the card's reply is not a one-byte left rotation of our challenge.